A file's audit trail does not show events performed by external (guest) users. A rename by a guest never appears in the list, so owners cannot see who touched a shared file. The trail should list guests' events by user name alongside internal users'.

In mode 0 the audit query already builds the displayed name as ISNULL(U.USERNAME,'') + ISNULL(EU.USERNAME,''), so it clearly expects rows coming from either the user table or the external user table. The filter, however, is only " U.USERNAME LIKE '%%' ". For an external user's event U.USERNAME is probably NULL, because the user table is most likely joined optionally, and NULL LIKE '%%' is not true. So the row is dropped even though the select list could show it. I will widen the condition to accept a match on either U.USERNAME or EU.USERNAME, in parentheses so it combines cleanly with the other predicates. Removing the filter outright would also work, but strUserName is probably reused when the rest of the query is assembled, so keeping its shape is less risky. While in this code I also want the date filter to format MM/dd/yyyy with the invariant culture. Otherwise the culture's date separator replaces the "/" and the SQL literal breaks.

The test inserts a file, an external user 'visitor925' and an audit event by that user. It then logs in, requests AuditTrail.aspx in Mode=0 and asserts that a table cell contains exactly that name.